In our custom tab control, inserting a page into the page collection at a given index, or removing one at an index, updates only the internal list. The inserted page never appears on screen, and a removed page stays attached and visible. Both operations should keep what is displayed in step with the collection.

Right now `Insert` only calls `pages.Insert` and `RemoveAt` only adjusts `Owner.SelectedIndex` and calls `pages.RemoveAt`. Neither touches `Owner.Controls`, so the owner's child controls drift from the collection. Other paths, probably `Add`, likely register the page as a child already, and that still needs a check. The fix is to mirror those list changes on the owner. `Insert` adds the page to `Owner.Controls` and refreshes. `RemoveAt` keeps a reference to the page before removing it, removes it from `Owner.Controls`, and refreshes.

Removal needs more care. After `SelectedIndex` moves back one and the list shrinks, the page now at the selected index may not be the visible one. I'd rather not rely on the setter, because at index 0 it clamps and changes nothing. So I reset `Visible` on every remaining page so that only the selected page shows. Tests should cover three cases: an inserted page becomes a child of the owner; removing the selected page at 0 leaves the new page 0 visible; and removing a non-selected page leaves the current selection visible.